When alpha is turned off in the colour picker combo, a picked colour keeps whatever alpha it carries, so designers cannot control what transparency the picked colour gets. Designers also cannot set the DevComponents visual style on the combo the way they can on other controls. Derived pickers have no way to hook the colour-changed notification. I want a configurable fixed alpha for when alpha is off, a settable style, and an overridable change notification.

Today the picker's selection handler takes the picked FlexColor, either from the custom path or from SelectedItem. If it differs from the stored _color, the handler assigns Color and invokes SelectedColorChanged directly. AlphaEnabled only records whether alpha is allowed. The handler never uses it, so a colour keeps its alpha even when the designer has switched alpha off. I add DisabledAlphaValue with a default of 1, so pickers are opaque unless the designer says otherwise. When AlphaEnabled is false, the handler applies it through ChangeAlpha before the equality check. Doing it before the check matters: a reselection that differs from _color only in alpha then compares equal and raises nothing spurious. A test should pin this down. With alpha disabled and DisabledAlphaValue set to 0.5, picking a colour should store alpha 0.5. Picking the same RGB again should fire no event. I still need to check what ChangeAlpha does with values outside 0..1.

For extensibility I move the event raise into a protected virtual OnSelectedColorChanged, the standard .NET pattern, so subclasses can react without subscribing. I also add a Style property of type eDotNetBarStyle, defaulting to StyleManagerControlled, so designer-serialized forms that set Style on the combo keep loading. Its documentation notes that the item drawing is the same in every style. OnDrawItem is probably left as it is, but that still needs a look.